In the restore window, right-clicking a dated copy and choosing "Restore to Original Location" does not restore the copy that was right-clicked. It restores whatever node was already selected in the job tree. If a user selects a copy under one job and then right-clicks a copy under another job, the wrong job's files get written back to their source paths. The restore should use the copy that was right-clicked.

In treeJobs_MouseUp the handler finds the node under the mouse. It clears mnuRestore, and if that node is a dated copy (SelectedImageIndex equal to 3), it adds a "Restore to Original Location" item that runs MenuRestore. It also forces rdOriginal.Checked before the menu shows. It never changes treeJobs.SelectedNode, though. The restore that runs after that probably reads the tree's current selection, so a right-click acts on whatever the user last left-clicked. The existing test missed this because the right-clicked node and the selected node were the same copy.

The simplest fix is to set treeJobs.SelectedNode to nodeCurrent inside the dated-copy branch, before the menu item is added. This follows the same reasoning as forcing Original Location early: under Mono the item can run before Show returns, so everything the restore depends on has to be in place before the menu appears. I could instead pass the node into MenuRestore, but the restore path already works from the selection, and the left-click and right-click paths should share that one source of truth. Only dated-copy nodes change the selection. Right-clicking other nodes leaves it as it was. I'll update the doc comment to match.

The test should set up two jobs, docs and photos, each with a backup, and then modify both sources. It selects a docs copy and right-clicks a photos copy. It should then check that photos/p.jpg is back to "p", that docs/a.txt stays "changed", and that the alternate target stays empty.